Deleting an item held in a component's SwcMappingConstraintRefs, UnitGroupRefs or HardwareElementRefs through DeleteChild does not work. The call throws ArgumentOutOfRangeException saying the object is not a child of the parent, even though it is. The item's IsDeleted flag has already been set by then. These references should be deletable like every other child, and deleting all children should clear them too.

Right now DeleteChild walks a chain of branches, one per child member. It checks InternalBehaviors and the others, then SymbolProps, and then throws. None of the branches tests SwcMappingConstraintRefs, UnitGroupRefs or HardwareElementRefs. So a non-null reference taken from one of those lists matches nothing and reaches the exception after IsDeleted is already set, which leaves the object half-deleted. A null argument, meaning "delete everything", also skips those three lists and leaves their entries in place. The fix is to add one branch per list, in the same form the other collection branches use. Each branch checks Contains with an `as` cast to the list's element interface and calls DeleteChild on the collection. For a non-null object it returns; for null it falls through so every list gets cleared. I place the branches before the SymbolProps check, because that check returns unconditionally.

The stale comment above the throw needs rewording. Several sibling component classes have the same gap and get matching branches, though one of them still lacks a SensorActuatorRef branch. Tests should delete one item from each of the three lists without an exception and see it gone. They should also check that a null delete empties all three, and that an unrelated object still throws.